Screens built on this shared filtering base have no way to ask whether a column filter is in force, to clear it, or to name it. As a result, exports and views can't say which filtering shaped the rows they present. Derived screens need these three capabilities.

The base class holds mFilter, exposes FilterText and a FilterPredicate, and leaves OnFilterRefresh to subclasses. A derived screen can't easily ask whether any filtering is active, clear it in one call, or get a label for an export header. Each subclass would otherwise reach into mFilter or reimplement this logic. I'm adding three small protected helpers. The first reports mFilter.IsActive. The second clears the filter by setting FilterText to an empty string, so it probably goes through the same setter and refresh path as typing would, rather than resetting mFilter directly. The third returns a List<string> that holds mFilter.FilterText when the filter is active and is empty otherwise.

A list rather than a single string leaves room for several column filters later. Exports can then iterate without special-casing. When the filter is inactive, the helper must return an empty list, not a list containing an empty string. I also need System.Collections.Generic for the list. A test should check that the display list is empty when no text is set and has one entry after filtering. It should also check that clearing makes the filter inactive again. Callers in derived screens and the export code still need a look.